Inline handlers registered for external process messages, such as Powerwall_ExternalProcess_SettingsChanged, should bind unambiguously to the (sender, ProcessEventArgs) handler form. This must hold in every network service client so the services keep compiling and keep raising their change events.

In this Powerwall client, the constructor registers Powerwall_ExternalProcess_SettingsChanged in one of two ways, depending on whether a synchronizationContext is given. One handler raises SettingsChanged directly. The other posts to the context. Both are untyped lambdas, (sender, args) =>, so the compiler infers their delegate type from RegisterProcess. That inference probably stops being unique when RegisterProcess can accept more than one handler shape, and then the call fails to bind. Giving the parameters explicit types, object sender and ProcessEventArgs args, pins the intended overload without renaming or wrapping anything.

I fully qualify the type as CalmeTro.Networklib.ProcessEventArgs here. I still need to check whether this file imports that namespace. Both branches need the change, and the handler bodies and the Post comment stay as they are. The other service clients, including Start, About, Documentation, Simulation, Import and Environment, get the same treatment. A test should confirm that receiving the process raises SettingsChanged with and without a context.